The XBee code cannot say in a typed way where a device sits relative to this host (local, remote, absent, or the local device that answers commands) or what role it plays in the network (coordinator, router, end device). Callers need this to pick and describe devices reliably.

Today the device description only builds a display string from Address.ToString(), sLocation, sType and sNodeIdentifier. Nothing lets code compare or switch on location or role. I'll put two enums in the same namespace, next to that class, so the device code and callers of the new send interface can share them. Location covers Unknown, Local, Remote, NotPresent, LocalCommandMaster (documented as the first local device to answer a node discovery) and LocalCommandAvailable. Type covers Unknown, Coordinator, Router, EndDevice and NotPresent. Unknown goes first in both, so a default-initialised field reads as Unknown and never as a real state.

There is also a lowercase member, southbound, that shares LocalCommandMaster's value. Its purpose is unclear. Because the two names share one value, Enum.ToString and parsing may give back either name. A test should pin down the defaults, that the other members are distinct, and how that shared value formats. The code that fills sLocation and sType probably needs a look so it maps from these enums.